The test for incoming orders only covers the user's main brand. An order placed at the user's other brand (Malqa, Demo Pizza) should also arrive as a new order, trigger the "Order Received" notice and appear with an Accept action. Without a test, a regression there could go unnoticed.

This test already posts orders through test/order and checks the "New Orders" count after Settle. The last step posts an order at LocationID 4 from the customer "Elsewhere", and the count stays at 6. Nothing yet checks that an order at LocationID 3, which the comment says belongs to the user's second brand (Malqa, Demo Pizza), is treated as the user's own. A multi-brand user could therefore miss orders with no test failing. I am adding a test only, since no product code changes here.

I pull the new order's ID from the reply with the same "ID":(\d+) regex used earlier and reuse the existing reply, id and screen variables. I wait for "Order Received " plus the ID through app.Expect rather than Settle, so the check confirms that the notice actually fires for this brand. The assertions are that the count rises to 7 and that the order's row has an "Accept" button, meaning it can be acted on and not just displayed.